Starting a new moped (ciclomotor) CSV means picking the make/model, species (Passageiro), body (Não aplicável), vehicle type and CSV scope by hand every time, though they are always the same. The form should open with these filled in, so operators save time and make fewer mistakes.

This settings class exposes fixed codes as read-only properties; the one already there returns 1090. The moped defaults have no home yet, so any screen wanting to pre-fill them would have to hard-code numbers. I'm adding read-only properties in the same style for each default: make/model 100601, species Passageiro 1, body "Não aplicável" 999, vehicle type 2 and CSV scope 1009. Keeping the codes here rather than inlining them in the form keeps them in one place next to the existing code and makes them easy to change later.

The screen can turn each code into an entity through the new Obter(codigo) lookups on TipoVeiculo, Especie, Carrocaria and MarcaModelo. Those return null when a code is missing from the loaded data, so the form should handle null and leave the field empty. The same screen also clears EnviaAceite when it opens. A test should check that each property returns its exact code and that a fresh moped CSV opens with the matching entities selected.